When the app updates its local database to a new version, tables that already exist go through a second schema step after the create step. That step can do more than is needed, and any failure in patching falls back to rebuilding the database, which loses rows. Patching should just give existing tables the columns of the current models and keep their data.

Today PatchTable resolves IWritableRepositoryAsync<T> and calls CreateRepositoryAsync. If that returns false, which probably means the table already exists, it also awaits RefreshSchemaAsync. Patch treats any exception as a reason to rebuild the database. So whatever RefreshSchemaAsync does on an existing table is an extra way to lose rows. I still need to check what it does exactly. My understanding is that the create call on its own already adds missing columns to an existing table and leaves the rows in place, and that is all an upgrade needs. I should confirm that in the repository implementation.

I'll make PatchTable non-async and have it simply return the Task from CreateRepositoryAsync, ignoring the boolean. That drops the refresh branch entirely rather than guarding it. I'll also reword Patch's doc comment: it now gives tables the columns of the models, not a full conversion. A test should open an older database with existing rows, run Patch, and check three things: the new columns exist, the old rows survive, and missing tables are created without triggering a rebuild.